The energy HUD element's refresh logic is hard to read because its local variables have meaningless names such as component, num, num2, text, text2 and flag. Anyone touching the countdown formatting or the VIP timer handling has to reverse-engineer what each one holds. The locals should get descriptive names that say what they hold: the value text mesh, minutes, seconds, the formatted time string, and whether the VIP timer applies. Behaviour must stay exactly the same. The same text must be written to the same meshes, and the same VIP and arena-energy conditions must hold.

The refresh method in EnergyHUDElementBehavior writes the current value into the tk2dTextMesh on TextMesh and commits it. It then takes the time until the next tick, which arrives in milliseconds, and divides it by 1000. From that it computes whole minutes with Math.Floor of the seconds over 60, and the remaining seconds with modulo 60. If the seconds are below 10, it prefixes them with "0". Finally it joins everything into an m:ss string. A boolean starts true. It becomes false for "e_resource_pvp_energy" when the VIP field "arenaEnergyTimer" is 0.0. When that boolean is true and VIP is active, the formatted time goes into BonusMoreInText and the string is cleared before it is passed as the "time" parameter of "TownScene_MoreEnergy". All of this logic is fine. The only problem is that the names num, num2, text, text2 and flag hide it.

I am limiting this to a pure rename inside this method. I rename component to valueText, num to minutes, num2 to seconds, text to secondsText and text2 to timeText. The boolean becomes vipTimerApplies, which reads naturally in the later check together with IsVipActive. I could also tidy the formatting, for example by replacing the manual zero-pad with a format string, or by dropping the floor-of-float cast now that the value is already an int. I am deliberately not doing either. Any expression change risks slight behaviour drift, and it would mix a readability change with a logic change. Each reference has to be renamed consistently, including the late use of timeText inside the Hash.Create parameters, which sits after the VIP branch may have emptied it.

Because every name is local to the method, no other file needs to change. I only need to check that no new name clashes with a field or another local in the same scope, probably by confirming the class has no member named minutes or seconds that the compiler would shadow silently.

Tests should pin down the output, not the names. A tick of 125000 ms should still produce "2:05", and a sub-10 second value should still get its leading zero. A VIP player should see the time in BonusMoreInText while the main label gets an empty time. For pvp energy with arenaEnergyTimer equal to 0, even a VIP player should keep the countdown in the main label.